Text fields on document cabinets come through as Unknown custom field definitions instead of text lines. The mapping checks for a field type that does not match how the cabinet JSON types text fields. Text fields should be migrated as text-line definitions, like date and numeric fields.

Right now the switch on Field.DwFieldType maps Date, DateTime and Numeric to their packet kinds. It sends CabinetJsonFieldType.String to TextLine and everything else to Unknown. The type enum on the JSON side uses Text for text fields, so String is the wrong member to match. Text fields probably end up in the discard arm as Unknown. I want to change that one arm to CabinetJsonFieldType.Text and update the comment so it says "text" too. I'll keep the discard arm that falls back to Unknown. Other field types should still degrade quietly rather than throw, and that behaviour stays as it is.

I still need to check whether any other switch or lookup on CabinetJsonFieldType uses String. I also need to confirm that String is not a real member the API can still send. If it is, both members should map to TextLine. A test should check that a Text field gives a TextLine definition, and that an unlisted type still gives Unknown.